The summary comment about how progress is computed (coins over target, with a zero targetGoal giving an infinite or NaN ratio) sits on the MissionTitle property of CollectCoinsMission. Editor tooltips and generated docs therefore describe the title with a progress note. The note should document MissionProgress instead.

In CollectCoinsMission the XML summary sits directly above MissionTitle, which only formats "Collect {0} Coins". The text is really about MissionProgress. When onGoing is set, that method computes gotOn as GameManager.Game.CoinCollect divided by targetGoal, both cast to float, and that division is what makes a zero target produce an infinite or NaN ratio. Anyone hovering MissionTitle gets a misleading note, and hovering MissionProgress gets nothing. The sibling missions (RunDistanceMission, KillEnemiesMission, CollectFoodMission, KillWithFeetMission) have the same misplacement, so I'm moving each of those notes too.

I'll keep the wording as it is and only re-attach it to MissionProgress. That keeps this a documentation-only fix with no effect on behaviour. An unguarded zero target is a real problem, but it needs its own change. That change would settle what gotOn should be when targetGoal is 0 and would need a test for that case. There is no runtime behaviour to test here. A quick check that the compiler still attaches each summary to MissionProgress is enough.